On the tier 3 location page, typing in the search box returns matching areas from every department, not only the areas under the second-level location the user picked. Searching for "bay" can list a bay from some other department. Search results should be limited to the children of the chosen tier 2 location, so users cannot pick an area outside it.

Right now the text-changed handler calls lite.GetFilteredTier03List with the new text and hands the whole result to listView.ItemsSource. The comment above it already admits that this filter runs over the entire tier 3 table, so the page's tier 2 context, NavParams.Ltier02, plays no part in the search. I could add a parent parameter to the filter query, but that changes LocalDB. The quicker route is to reuse GetLocation03List(NavParams.Ltier02), which probably drives the unfiltered list already. I take its NPK values and keep only the filtered rows whose NPK is in that set. I match on NPK, not NLINK, so the result follows whatever rule that method uses to pick children. I also need to update the comment.

The tap handler nearby calls FIELD02.TrimEnd(), which throws when FIELD02 is null when it should show the alert. A null-conditional fixes that, since IsNullOrWhiteSpace handles null. The test should add a "Paint Bay" under another parent (NLINK 22), search "bay" in Warehouse, and expect only "Loading Bay >". It should then clear the search so tapping a row still works.